The SyncIt main view model no longer matches the shared sync library it builds against. The server health call, the default sync folder, and the sign-in record's fields (drive letter, server, last sync folder) now have different names, so the view model has to follow them. Some event hookups also point at handlers that have been renamed. Separately, when a user is configured but no sign-in is chosen, startup throws a NullReferenceException and relies on the catch block to carry on. That case should be handled without an exception. The app must build, wire its events correctly and start up cleanly.

Right now the startup path in the view model reads the chosen sign-in and compares `ComponentsFactory.Configuration.User` against `chosenUser.User` without checking `chosenUser` for null. The comment above that condition admits the problem. With a configured user and no chosen sign-in, the `Equals` call throws. The catch below absorbs it, and then only the heavy event subscriptions follow. Control flow that depends on a thrown exception is fragile, and it skips work the no-user path is meant to do. I'm adding `chosenUser != null` to that condition. The else branch already guards with `chosenUser != null && !chosenUser.IsMigrated`, so it looks built to take a null sign-in. It then sets the application data files, pings and calls `_loginModule.GoForEndUserAuth()`. That behaviour change is intended: a missing sign-in should lead into the login flow, not into a swallowed error. The stale comment goes too.

The rest is alignment with the library's current surface, which the new tests use. They call `_server.Ping()` after setting the access token and auth state, and they build sign-ins with `new UserSignIn("1", host, true)`. So I rename calls rather than add adapters. Wrapping the old names in shims would just keep two vocabularies alive.

- `Server.HealthCheck()` becomes `Server.Ping()` in both the auth-state branch and the plain branch.
- `configuration.GetDefaultSyncFolder()` becomes the `DefaultSyncFolder` property.
- On the sign-in record, `DriveLetter` becomes `SecureContainerDriveLetter`, `Auth` becomes `Server`, and `SyncFolder` becomes `LastSyncFolder`.

The `IsMigrated` copy still happens only when the chosen sign-in has a drive letter. It just reads the renamed field.

Event wiring changes in step. `ConnectionStatusChanged` goes to `PingFinished` instead of `OnServerConnectionStatusChanged`, which matches the health call now being a ping. `NewVersionExtracted` goes to `OnNewVersionAvailableAction` and `AskToInstallNewVersion` goes to `AskForUpdateAsync`. I'm also adding two subscriptions. The first is `_loginModule.LoginModuleUiVM.WipeConfirmed` to `OnRemoteWipe`, so a wipe the user confirms in the login UI reaches the view model. The second is a handler, `OnAuthStateChanged`, on `AuthorizationState` next to the existing `OnServerAuthorizationState`. Both stay subscribed, so any ordering assumption between them needs a look. Those handler methods have to exist with signatures matching each event's delegate, or this won't compile.

Every subscription needs a matching unsubscription in the teardown code, or handlers leak and fire twice after re-creation. The `PingFinished`, `OnAuthStateChanged`, `OnNewVersionAvailableAction` and `AskForUpdateAsync` removals are mirrored there. The `WipeConfirmed` subscription goes through `_loginModule.LoginModuleUiVM`. I still need to check whether teardown detaches it, and to null-guard it the way `_loginModule` already is there.

One edge to watch: `OnControllerDefaultSyncFolderSet` now reads a property. If the property can return null or an unverified path the way the method did, the verification logic after it behaves the same. I'll confirm that in the configuration class rather than assume it. Any other callers of the old names elsewhere in the project should also surface when it builds.

A test should pin down the startup case with a configured user and no chosen sign-in. It must not throw, and it must reach the login flow after pinging. A second case is a configured user that differs from the chosen sign-in. Sync must be disabled and `User`, `Auth` (from `Server`) and data files switched. A third check is that every subscribed handler is removed on dispose, so repeated construction doesn't double-fire `AuthorizationState` or `ConnectionStatusChanged`.